Firework sparks, the arcade venue row spacing and the camera's hull clearance all borrow values from constants named for the town robber's car reach and a driver's shoulder rise. Tuning those car or driver values would silently change effects, venue placement and camera behaviour. Decouple them, keeping today's look unchanged.

In the spark burst, each spark picks a direction on a sphere, then calls SpawnFx. Its speed is TownRobberCarReach plus a random extra of up to 3. Its lift is RealTownDriverShoulderRise plus up to 0.14. Neither name has anything to do with fireworks; the numbers just happened to match. The same coupling exists in the legacy venue spacing along the north arcade row and in the eye-versus-hull clearance box. So anyone adjusting robber car reach or driver seating would also move arcade venues, change spark spread, and shift how the camera is pushed out of hulls.

I replace each borrowed constant with its literal value: 6.5 for the spark speed base and venue spacing, 0.24 for the spark lift and hull margin. I take those to be the constants' current values and should confirm that against their declarations, so nothing visible changes now. I use plain literals rather than new shared constants, because these three uses are independent and should not stay tied to each other either. The hull comment needs to say 0.24 instead of the constant name. A test should check that spark velocity magnitudes stay within 6.5 to 9.5 and that venue X positions step by 6.5 per index.